In the file list, typing a letter or digit jumps the selection to a file by name. Those keys are the program's own shortcuts, so a shortcut press silently changes the selected file. Enter does nothing, though it should open the file the way a double-click does, or show its properties with Shift. The mouse wheel scrolls the list instead of moving the selection one file per notch, as the other wheels do.

The list control's built-in behaviour is what causes this. Type-ahead search selects by name, Enter is ignored, and the wheel scrolls the view by several rows without touching the selection. The double-click path already goes through openFileUserEvent, which reads Shift to choose between opening and showing properties. The simplest fix is to call it from a KeyDown handler on Enter and suppress the key press so nothing else reacts to it. To block type-ahead, handling KeyPress is enough on .NET. Mono's list, however, selects by name already on key down, so I also mark A–Z, D0–D9 and NumPad0–NumPad9 as handled in KeyDown. That should still leave the form's key preview free to act on them as shortcuts.

For the wheel, I move SelectedIndex by minus the sign of Delta. That gives one step per event whatever the magnitude, and I ignore the step if it would leave the list's range. I set Handled on the HandledMouseEventArgs so the default scroll does not also run. A test should send a letter key through WndProc and check that the index is unchanged. It should also check that a downward notch selects the next file, and that a large upward delta from index 1 lands on 0, not below it.